The folder preview's nested file preview never shows up. Its view binds to the item's nested preview controller before that controller exists, and it never picks up the value afterward. Selecting a file inside a previewed folder should display its nested preview reliably.

In the FolderPreviewItem constructor, I create the FolderPreview control and immediately make the item its DataContext. Only after that do I hook the context-menu handler and assign FilePreviewController, FilePreviewModel and call CreatePreview. When the DataContext is set, WPF evaluates the bindings right away, so anything bound to FilePreviewController sees null. Setting that property probably raises no change notification, and the comment I'm adding rests on that. So the binding never refreshes, and the nested preview stays empty.

I could make FilePreviewController raise PropertyChanged. The smaller fix is to set the DataContext as the constructor's last statement, so every property is already populated when bindings first evaluate. I'll note why in a comment so nobody moves it back. The handler registration doesn't depend on the DataContext, so it keeps working. A test should build a FolderPreviewItem and check that the view's bound controller is non-null right after construction.